The image rotation helper in the recorder frontend's utilities is hard to read. It converts the angle into a variable named theta and then copies it straight into a second one, radians. The rounded-up size of the output bitmap is held in variables called wFactor and hFactor, which sound like scale factors rather than pixel dimensions. This is part of a wider readability pass over unclear local names. Rename these so the code says what the values are. Rotation output must not change at all.

The rotation routine converts the degree angle into theta and then assigns it, unchanged, to radians, which is what the wrapping loop and the later math use. Theta appears to have no other purpose, so I can compute radians directly and drop the extra step. The loop that adds full turns only for negative angles stays as it is, along with its comment that angles of a full turn or more fall through to the final corner case. I am not touching that behaviour here. This is a naming cleanup, not a fix.

The ceiling-rounded newWidth and newHeight are stored as wFactor and hFactor. They are used as the Bitmap constructor's width and height and as the far-edge coordinates in the corner arrays for the quadrant cases. They are pixel extents, so bitmapWidth and bitmapHeight describe them better. I have to replace every use inside the Graphics block: the right-edge x in the first three quadrant cases and the bottom-edge y in the last three. The single-letter A, B, C and D stay. They are probably tied to the geometry earlier in the method, and renaming them would widen the change. The Math.Ceiling and int-cast logic, and the comment about keeping corners inside the bitmap, stay exactly the same.

Related renames elsewhere follow the same idea: cur becomes shortestSide, dd becomes distance, and first6chars becomes key, since it can hold ten characters for $GPGSV. There should be no behaviour change, so a test should compare rotated output for a spread of angles. That spread should include a negative angle, values at and beyond a full turn, and each quadrant. It should assert the same bitmap dimensions and pixels as before, and I should compile to catch any missed reference.